When a second dialogue opens after an earlier one, it starts out in a stale state. It can be treated as already closed, and it can show the previous NPC relationship change. Also, the popup image does not return to upright after its spin-out animation. Each dialogue should start fresh, and the popup should end in its normal orientation.

SetupDialogueUI sets didCloseDialogue to true only when the current story step has no short description. Nothing ever sets it back to false. So once any dialogue has closed, or a step without a short description has run, every later dialogue inherits the true value. The same method zeroes latestChaosValue and latestKarmaValue but not latestNPCRelValue, so the relationship delta from the previous dialogue carries over. I'll reset didCloseDialogue to false at the top of setup, before the HasShortDesc check, and zero latestNPCRelValue next to the other two counters.

The popup bug is in the DORotate completion callback. It calls transform.Rotate(0, 0, 0), which applies a zero rotation on top of the current one, so the image stays at 180 degrees. Setting localEulerAngles to zero actually restores the orientation before the next popup. A test should open two dialogues in a row and check that the closed flag and the relationship value start clean. It should also check that the popup's rotation is zero after the animation finishes.